In the resize dialog, the height input control and its value-changed handler are spelled with a doubled "g", while the matching width control is spelled correctly. The typo runs through every place the height is read or set, so searching for the height field or its handler by its natural spelling finds nothing, and the mismatch with the width field is confusing to read. The height control and its handler should be spelled correctly and consistently with the width control. The dialog must behave exactly as it does today.

The control takes a starting size and puts its height and width into two DoubleUpDown inputs. When the Percent box is toggled, both values are converted between pixels and percent of `_start`. The size property turns percent back into pixels, or returns the raw values. When Scale is checked, the two value-changed handlers keep width and height linked: in percent mode the values are copied across, and in pixel mode they follow the aspect ratio of `_start`. Every height access, and the height handler's name, uses the misspelled `heigghtDoubleUpDown`. That is the whole problem. Nothing here computes anything wrong. The spelling just breaks searches and doesn't match `widthDoubleUpDown`.

I'm renaming the field and the handler outright rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for one control, and the typo would stay in the generated field and in the handler wiring. Because the control is a DoubleUpDown with a routed ValueChanged handler, the field is probably generated from an element name in the markup, and the handler is probably attached there by name too. The markup needs a look and has to change in step. If the element name isn't updated, the code-behind won't compile. If the ValueChanged attribute still points at the old handler name, the build fails because that method no longer exists. I also need to search the project for any other use of either old name.

This is a pure rename. The conversion formulas, the `_converting` guard that stops the handlers from re-linking values during a mode switch, and the Scale/Percent checks all stay the same. The existing comment warns that a zero start width or height produces Infinity or NaN ratios. The rename doesn't touch that behaviour, and it is a separate matter from this task.

A test should show that behaviour is unchanged. Start with a 200x100 size. Switching to percent with 50x25 entered should show 25 and 25. Switching back should restore pixels. The returned size in percent mode should scale `_start` correctly. Most importantly, with Scale checked, changing the height should still update the width, and changing the width should still update the height. That proves the renamed height handler is still wired to the control's ValueChanged event, which is the one thing a rename like this can silently break.